The interop view-model layer does not build cleanly against the current shared libraries. The entity reference collection type is now provided by the MCCoreBase entity view-models, and native layout types go by new names. The view-model bases also claim INotifyDataErrorInfo without supplying its members. The SolidsAddHistoryManagerViewModel's EntityReferences property, the observer-handle reset signature, and the view-model bases need to line up with those types. The bases should report no validation errors by default, so existing bindings keep working and the generated view models compile again.

Right now SolidsAddHistoryManagerViewModel derives from SolidsAddHistoryManagerViewModelBase, and it types m_EntityReferences and EntityReferences as ManagedUI.Interop.EntityReferenceViewModelCollection. The setter registers a cleanup lambda that takes the same type, and it holds the old value in a local of that type. NativeModelObserverHandle5.reset takes a ManagedUI.Interop.NativeModelObserver*. The collection type now lives in MCCoreBase.ViewModels.Entity, and the native layout is NativeModelObserverLayout. So these references have to follow, or nothing compiles. I point the class at ManagedUI.Interop.SolidsAddHistoryViewModelBase, which is the base it is meant to share with the other add-history view models. That base probably still needs checking to confirm it offers RegisterPropertyCleanup with a matching generic signature.

All four spots that name the collection (field, property, cleanup lambda parameter, oldValue local) must change together, or the reference-equality dispose logic gets a type mismatch. The setter keeps its contract: it disposes the old collection only after notification, and it keeps the instance alive when the same instance is reassigned. I am not touching that logic. The rename of the pointer type is mechanical, and ResetModelObserver in Module1 has to accept the new layout pointer. That signature still needs a look.

The bases declare INotifyDataErrorInfo, for example SolidsFromSurfacesManagerBaseViewModel. For them I add virtual GetErrors returning an empty array, and virtual HasErrors returning false where it is missing. In this file's class only GetErrors is needed, presumably because HasErrors already exists there. Virtual defaults let derived view models opt into real validation later, instead of every generated class implementing stubs. A test should pin down three things: HasErrors is false, GetErrors returns an empty enumerable for any property name, including null, and replacing EntityReferences disposes the old collection but not a reassigned same instance.